On Linux under Mono, the certificate manager's "open folder" action does nothing useful: it runs explorer.exe, which doesn't exist there. Opening a certificate file and the vendor support link also go through plain shell starts that don't reach the desktop. All three should open on the Linux desktop, as they do on Windows.

Right now OpenPage sends any string it is given through xdg-open on Unix. Everywhere else it hands the string to ProcessStartInfo. The certificate presenter calls Process.Start("explorer.exe", _storePath) to open the store folder, and Process.Start(fileName) to open a certificate. The support link in the main form also calls Process.Start directly. On Linux the first call fails because explorer.exe isn't there. The other two are the bare shell starts that Mono doesn't pass to the desktop opener. I'll route all three through Tool.OpenPage, so there is only one place that decides per platform. The alternative is to patch each call site.

Folder and file paths are a catch. The code builds them with backslashes and leaves them to MONO_IOMAP, so xdg-open would receive a name that doesn't exist. On Unix I'll replace backslashes with slashes before quoting the argument. URLs shouldn't contain backslashes, so they come through unchanged. Windows keeps the plain ProcessStartInfo path.

A test should put a fake xdg-open on PATH that only reacts when its argument is an existing directory. It then invokes View_OpenCertFolder and waits for the marker file the fake writes.